The card printing test that counts pages in the produced PDF is flaky. It notices the new file in the output folder, then waits a fixed second before reading it. The PDF printer may still be writing the file at that point, so pdfinfo can see an incomplete document and the page count is wrong or cannot be read. The test should only read the PDF once printing has really finished.

Today the helper clicks btnPrint and waits up to 60 seconds for a new file to appear in Folder. It then sleeps one second and runs pdfinfo on the most recently written file. The file appears as soon as the CUPS PDF backend starts writing, not when it finishes, so the fixed sleep is a guess. On a slow machine the job is still running and the PDF is truncated. A longer sleep would only move the race. What I want to wait for is the printing system saying it has no job left, so I poll `lpstat -o` with the existing WaitFor until its output is empty, with the same 60-second limit.

Both `lpstat` and `pdfinfo` now need to be run with their output captured. I will put that in a small ProgramOutput helper that reads standard output and calls WaitForExit, so the process is finished before I use the result. I also trim the output, so trailing newlines do not break the empty check. The pdfinfo parsing of the "Pages:" line stays the same. One edge case is that this assumes no unrelated jobs are queued on the test machine, which is probably true on CI. The existing page-count tests are what exercise this. They should pass reliably without any sleep.